When a new record is added through the card dialog and one of the typed values cannot be stored, for example a name the table refuses because it must be unique, the dialog still reports success. The user gets no message and the caller believes the record was saved. Adding a record should report failure when any edit fails to reach the database, and the user should see the database's error once. A normal add, where every value is accepted, must still return true. A test should cover both the accepted and the refused case.

After OK, CardLayoutForm.AddNewRecord writes each field listed in EditValueList with its own update statement. Before each one it calls conn.ClearLastDBError and then executes. When IsDirtyTag is set, the tag is written the same way. At the end aSuccess is set to true unconditionally. A failed update therefore leaves its error in LastDBError only until the next update clears it, nobody checks it, and the method returns true. The cause is that nothing reads the error after the statement that produced it.

I could add a check after every statement and show a message there, but then one bad field could produce several dialogs, and partial writes would keep going after the first failure. My plan is to clear LastDBError once before the writes, so an error left over from before the dialog doesn't count. Inside the field loop I stop as soon as LastDBError is non-empty, because the next iteration's clear would erase it. The tag write runs only if no error is pending. At the end, if an error is present, I show the first entry's Description in a MessageDialog error dialog and leave aSuccess false. Otherwise success is true as before. The tag block clears the error itself before writing, so its own failures still count in the final check. I need to confirm that the tag block's error handling doesn't swallow that result. The doc comment on the method should mention the new return condition.

Edge cases: a field not in EditValueList is never written, so it cannot fail. The row already exists before the dialog opens, so a failed update leaves a partly filled row behind. I'm not changing the cancel cleanup here, and that existing behaviour probably needs a separate look.

The test builds a Contacts table with a unique index on Name and a record Ada. It then adds twice through the card, setting the single editor's value and clicking save. Any non-card modal counts as a message and is answered OK. Adding Bob must return true. Adding Ada must return false, and exactly one message must have been shown across both runs.